The JPK importer does not build against the current Soneta libraries and the current signature of the register's Save method. This file fails to compile, so the import page can't run a JPK_FA file end to end. We want it to compile without changing behaviour: importing a JPK_FA file should still create the counterparties, the sales, purchase and correction documents with their VAT rows and payments, and re-importing the same file should report duplicates instead of adding records. Until it builds, the import can't be exercised or covered by tests.

The file pulls in Soneta.CRM.CRMModule and Soneta.EwidencjaVat.EwidencjaVatModule with plain using directives. Elsewhere CRMModule is used as a class (CRMModule.GetInstance(s)), and a plain using only accepts a namespace, so the compiler rejects it. EwidencjaVatModule is most likely a class in the same way. I'll switch both to using static. That keeps the members and nested types the file already names without qualification, such as the module's table types, in scope. The other option is to qualify every reference by hand, which touches far more lines for no gain. The usings for PriveTec.ImporterJPK._dodatek.Migracja.Schematy and Soneta.Business.App probably either don't resolve or aren't used any more, so I'll drop them. Any remaining references to their types still need a check once the build runs.

The three calls to rejestr.Save use named arguments pusteDokumenty, generujWNT, generujPodzialVAT and generujWDT. The Save they bind to now names those parameters PusteDokumenty, WNT, PodzielVat and WDT, so they don't compile. I'll rename the named arguments and keep them named. Passing them by position would depend on the order of the optional parameters and could silently mix up the WNT, WDT and split-VAT flags. Two call sites only pass PusteDokumenty: false. The third passes all four flags and reads res.Item1 into r when it isn't null. That handling, including leaving r null for a null row, stays as it is. Other files change alongside this one, and their Save calls may need the same renaming.

A test should import a JPK_FA sample and check the following: the number of parties and documents in the summary, the definitions SPT and ZR, that the correction links back to its invoice, the VAT rows per rate, and the payment types and amounts. It should then import the same file again and assert that only duplicates are reported and the counts don't grow.